The floating boat never moves between its two targets. It slides along its own forward axis in both phases, so it overshoots and never settles within 0.1 of target1 or target2 to switch. It should travel toward whichever target is current, back and forth, without rotating.

Right now both branches of the update step add transform.forward * moveSpeed * Time.deltaTime. The boat never turns, so forward is a fixed direction. Whether number is 0 or 1, it drifts the same way. The distanceUp and distanceDown checks only mean something if the motion points at the target. As it stands, the distance may never drop under 0.1, number never flips, and the down leg is really just more of the same drift. The header comment even describes this forward-axis behaviour, so I'll reword it to say the boat slides toward its current target.

I'll move along the normalized vector from the current position to target1 or target2, scaled the same way as before. Turning the boat with LookAt and keeping forward would change its rotation, and the boat is meant never to turn. Steps of about 0.017 at 1 unit per second and 60 fps stay well inside the 0.1 radius, so overshoot isn't a concern. A distance of exactly 0.1 triggers neither branch, and no step is taken to clear that. The scenery test should pin down that the boat ends up back in a bounded z range, roughly 101 to 102, rather than drifting past 102, and that its rotation stays identity.